The city, region and zone lookups in the data provider break when a caller passes both the parent id and the item's own id, for example a ProvinceId together with a CityId. The query that gets built is invalid, so the lookup fails instead of returning the matching row. Callers should be able to pass either id, both, or neither. When both are given, the result should be only the item that matches both. The comments that tell callers to pass only one id should be updated to match.

The three lookup methods share one pattern. Each starts with a select from tbl_city, tbl_region or tbl_zone. If the parent id (ProvinceId, CityId or RegionId) is greater than zero, it appends " where <parent>ID=". If the item's own id is greater than zero, it appends another " where ID=". When both are set, the SQL has two WHERE keywords in a row and cannot run. The comments state this limit plainly and push it onto callers. That is fragile, because an address object that is fully filled in naturally carries both ids.

The fix is to make the second clause depend on the first. When the parent id is greater than zero, the own-id filter is joined with " and"; otherwise it starts with " where". One option is to always begin with a "where 1=1" and then append "and" each time. Another is to collect the conditions and join them. I prefer a small conditional expression that reuses the same greater-than-zero test as the first clause. It keeps each method's shape, and it leaves the SQL unchanged in the cases that already work. Zero or negative ids still count as unset, and each method keeps its current ordering: zones by name, the others by id then name.

The comments in all three methods need rewriting to say that both ids may be set, keeping the note about zone ordering. Tests should build each query with neither id, with only the parent id, with only the own id, and with both. They should check that the both-ids case has exactly one WHERE, with the two conditions joined by AND, and that the single-id and no-id cases match today's SQL.